When a user taps Done on the virtual remote after entering a multi-digit sequence, the keys are meant to be replayed to the TV one after another. Today the list of keys is cleared and discarded straight away, so the timed replay usually finds nothing left and stops after the first key or before sending any. Done should replay the whole sequence reliably. Nothing else about the remote should break.

Right now the BtnDone branch calls OnSendMbrInputKeys and then at once clears InputList, sets it to null and calls GC.Collect. As far as I can tell, OnSendMbrInputKeys starts SendMbrKeyTimer, and each tick in OnMbrSendTimedEvent reads InputList. The comment there even says that Done nulls the list right after starting the timer, and the tick guards against null by logging an error and returning false. So the guard hides the symptom: the replay gets cut short. The fix is to leave the list alone while a replay is running. I'll do the clear-and-null only when SendMbrKeyTimer is null, and leave the release to OnCreate or OnDestory. I'd rather do that than add some copy inside the timer path, because the existing teardown already rebuilds or drops the list.

There is a knock-on effect. The method near the end copies InputList into AppEntry.Instance.InputList, and it now iterates without a check. Once Done can leave the list null in some paths and not in others, that loop needs a null check. I'll also reword the tick comment so it blames teardown, not Done. Tests should pin down that a multi-key replay sends every key after Done, and that the copy step handles a null list.